Across the Unity client, calls to Instantiate still wrap their result in explicit casts ("as GambleItemInfoUI", "as GameObject", or parenthesised casts). This happens even though the generic overload already returns the right type. The redundant casts clutter the code and hide real type mismatches. They should be dropped everywhere.

In GambleUI, both the success and fail branches build tempResultUI with Instantiate(curItemInfoUI) and then cast the result "as GambleItemInfoUI". If curItemInfoUI is already typed as GambleItemInfoUI, which it probably is, Unity's generic Instantiate<T>(T original) returns that type directly and the cast does nothing. Worse, an "as" cast quietly turns a wrong type into null instead of failing to compile. The same pattern recurs in ShopUI, AchievementUI, the PvP lists, ShadowCubeUI and the others, so I'm removing it project-wide rather than in one file.

I'm keeping the casts on Resources.Load, because that call returns Object and really does need them. Only casts on Instantiate's result go, along with the redundant "as GameObject" on its argument in BattleStageManager. In each case I need to confirm that the source field's declared type matches the variable. If a field is declared as a base type, removing the cast would break compilation, and that would show the mismatch. There's no runtime behaviour to test. A clean compile and a quick check that both gamble result branches still show the item are enough.